The reader edit dialog has a "marked" checkbox that it fills from the reader's LMARK field when a reader opens. It writes the checkbox state back to LMARK whenever a new or existing reader is saved. The mark should no longer be handled in this dialog. Opening a reader should not show it, and saving a reader should not touch LMARK.

Right now the load routine sets chkLMark.Checked from CBool(dtrLeser.Item("LMARK")). That cast would probably fail on a NULL value. Both the edit-save path and the new-reader path first run their main UPDATE/INSERT. Each then calls MarkeSpeichern(nLNr), which issues a separate parameterised "UPDATE tLeser SET LMARK=? WHERE LNR=?". After that, both reload tBen. Hiding or disabling the checkbox is not enough, because the save paths would keep writing its unchecked state and overwrite the stored mark. So I take out the load assignment, both MarkeSpeichern calls and the helper itself. The rest of each save path stays as it is: the command runs, tBen is cleared and refilled, and errors go to the message box.

The chkLMark control is probably declared in the form's designer part, and it should go there too. Otherwise an orphaned checkbox stays on screen. Any other code that reads or sets LMARK still needs a look before I know whether the column itself stays. The reader tests must stop touching chkLMark. The new-reader test should compare the saved field string without LMARK. The edit test should no longer preset or assert the mark, but it should still check that FNAME becomes "Hofer", JK moves a year ahead, and the book's ARDAT and ARSALDO are settled.